When GetPortalByCode returns a portal query result whose Items list is non-null but empty, the business transaction crashes with an out-of-range exception instead of just skipping the default-country-code handling. An empty result should be treated like no result, so lookups of unknown portal codes don't fail the whole transaction.

Right now the code calls client.GetPortalByCode(req) and then guards on obj, obj.QueryResult and obj.QueryResult.Items all being non-null. After that guard it reads Items[0].HasDefaultCountryCode. An empty Items collection passes the guard, so the indexer throws. The existing comment already admits this. The cause is simply that the guard tests for null and never for emptiness.

The smallest fix is to add Items.Count > 0 to the same condition. With that, an empty list falls through exactly the way a null list already does, and the HasDefaultCountryCode handling inside the block stays as it is. I'll also reword the comment so it no longer describes a crash that can't happen. Picking some other item or changing the logic further isn't needed, since only the first portal matters here.

Tests should cover three cases:
- Empty Items: no exception, and the same outcome as a null Items.
- One item with HasDefaultCountryCode set: behaves as before.
- Null QueryResult: still skipped.